Generating a semiring class whose methods the user wrote by hand does not work. When "Write code" is chosen and an implementation is added for the linear combination or the string constructor, the generator either leaves the method out or adds a componentwise allowed-strings helper that doesn't belong there. Array and FiniteLattice attributes are not always recognised when building the string constructor. Analysis_Part.exe is looked up under a lower-case "debug" folder. A hand-written class should generate, compile into Analysis_Part.exe and be listed in its config file.

The generator decides what to emit by comparing entries in methodcode against the literal "Write code". That literal is probably only the combo choice. Once the user clicks "add implementation", the entry most likely holds the written code itself, so equality never matches. For LinearCombination, the "else" after the Largest check then never fires for user code, and the method is silently missing. For Constructor(string), the test "!= Write code" is true for written code, so addAllowedString runs even though the user wrote their own constructor. I'll key on what the templates are instead. LinearCombination is extracted from user code whenever the value contains neither "Gauss" nor "Largest". The allowed-strings method is added only when the constructor value contains "Componentwise". This matches the form side, which now checks Contains("Componentwise") for the string-constructor config too.

In the string-constructor builder, the branch for arrays and FiniteLattice uses basetypes[i].IsArray and the type's name. I'd rather read the attribute text directly, using "[" or "FiniteLattice". That is what the inner Double/Int/UInt checks already use, and the resolved Type may not reflect what the user declared. I still need to confirm that no scalar attribute string contains "[".

The assembly is loaded from "bin\\debug". The build output folder is "Debug", and the reference path in the compile step has the same spelling, so both get fixed together. A test should drive the form end to end: set a name, pick "Write code", add an implementation, and generate. It should then check that the class file, the csproj entry, the config line and the type inside the rebuilt Analysis_Part.exe all exist.